When a segmented arc gauge control is restored from its saved settings, its end angle is not brought back in line with the restored start angle, segment count, segment angle and gap angle. The loaded control should end exactly where its saved segments and gaps end, so the arc matches what was saved.

The load routine reads StartAngle, SepAngle, SegAngle and NumSegs from the hashtable h through Safe.ToDouble and Safe.ToInt, falling back to the current m_guts values. The settings read here do not include an end angle, so EndAngle probably keeps whatever the control had before loading. That leaves it out of step with the restored geometry. The end angle is fully determined by the other values: the start plus NumSegs segment widths plus NumSegs−1 gaps. So I set m_guts.EndAngle from that sum right after NumSegs is read, once all four inputs are in place. I round to 6 decimals so floating-point noise does not leave a slightly-off angle.

I still need to check whether setting EndAngle on m_guts recomputes SegAngle or SepAngle from the other values. If it does, the order of these assignments matters. A NumSegs of zero would give a gap count of −1, which may be worth guarding. A test should save a control with known angles, load it into a control that has a different end angle, and assert that EndAngle equals the computed sum.